The host's scripted command interface can click, tap, swipe, type into fields and pick menu items, but it cannot simulate a single keyboard key press. Scripts and automated tests therefore cannot exercise anything bound to a key, such as shortcuts or keyboard navigation. Scripts need a command that presses a named key for one frame, and the usage text for unknown commands should list it.

The command dispatcher is a switch on the first word. Each input case builds some synthetic input and then calls Engine.Step() to advance one frame; "choose", for example, sets the dropdown value and steps. There is no case for keyboard keys, so anything that reads key state can't be driven from a script. Our Input shim probably exposes a KeysDown set that game code queries. I can add the key's KeyCode to it, step once, and clear it, which gives a one-frame press. Parsing the argument with Enum.Parse<KeyCode> lets scripts use plain names like Escape or Space. A bad name throws, which fits how the other commands throw on bad input.

Clearing the whole set after the step assumes nothing else holds keys across commands. I still need to check how Input derives key-down and key-up from KeysDown, to be sure one step is enough for both. The default error message lists every command, so "key NAME" goes in there too. A test should press a key that has a known handler, check that the handler fired for exactly one frame, and check that an invalid key name raises an error.